The typed MethodDataSet has two problems. After Tables.Clear() or Reset(), its Method property still returns the old table instead of null. Also, when one XmlSchemaSet is passed to both the dataset's and the Method table's schema provider, as happens when several types are exported together, the set gets the dataset's schema twice and fails to compile. Both should just work.

SchemaChanged calls InitVars only on CollectionChangeAction.Remove. Clear and Reset raise Refresh instead, so tableMethod keeps pointing at the old table. I'll treat Refresh like Remove: InitVars then finds no Method table and sets the field to null. Additions stay untracked because the adding paths call InitVars themselves. For schemas, GetTypedDataSetSchema calls xs.Add(ds.GetSchemaSerializable()) without checking, and the table's GetTypedTableSchema probably does the same. A shared set then holds two copies that declare the same elements, and Compile fails.

I'll add a private AddSchemaOnce helper and call it from both providers. It serializes the dataset schema and compares the text against each schema the set already has under that target namespace, and it adds only if none matches. A plain namespace check could skip a different schema that happens to share the namespace. Comparing text copies is slower, but this path is not hot. In the tests, both providers run against one set, then I call Compile and assert that exactly one schema sits under the dataset's namespace. I also check that Method is null after Tables.Clear() and after Reset().